The insurance certificate tab of a resident is an empty stub. Staff need to list a resident's certificates, newest first, and to add, edit and delete them. Saved changes must also show at once in the resident's cached information, which is used to find the care level in effect on a date.

The tab today only opens a bare simple screen. A real sheet is coming, built on a reusable per-resident row-list screen and bound to the certificate data class. That class already extends the basic data class and returns its own type, but saving or deleting a row only writes the table. The cached resident held by mCashManager, whose GetHokensyoInf answers care level questions, would go stale until something else refreshes it. The other rows of a resident already tell the cache about a change, so I follow that. I override SaveData_Ado and DeleteData_Ado, call the base first, return False at once if it fails, and only then call Update管理情報_利用者基本 with FK_利用者.

I could refresh the cache from the screen after a save instead. Putting it in the data class covers every caller of the row, including deletes. The test should register two certificates, edit one and delete the other, with no message boxes other than the delete confirmation. After reopening the tab, it should check that one row remains, that the list text is right, and that the cached care level for 2024/11/01 is 要介護３.